The DatasetParameterContainer for the FMP5x device model does not build. Its partial-class files each declare their own copies of shared parameter fields such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Each field should exist exactly once across the whole class, with its name unchanged, so that the container compiles and name-based dependency lookups still resolve.

This part of the partial class declares SB_MappingRecordingCtrl_1, SB_MeasurementMode_1, SB_TargetingMode_1, SB_MediumType_1, SB_MapEndX_1, STD_LockingState_1, SU_Length_1 and several more. Sibling parts declare the same fields again. C# treats every part as one type, so each repeat is a duplicate member definition. I am cutting this file down to the fields it alone owns: SB_TrackingMode_1, SB_EopRangeUpperArea_1 and SB_FixFactFromHighestEcho_1. SB_EopRangeUpperArea_1 is also declared in a sibling part, so I drop that copy and keep this one. Renaming fields per file is not an option. The dependency and refresh attributes name these fields by string, and comments in the sibling parts say a rename breaks those lookups.

The main risk is removing every copy of a field. For each name I take out, I still need to confirm that exactly one declaration remains somewhere in the class. I also have to keep its exact type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A test should pin down two things. First, the container compiles. Second, every field name that appears in a dependency or refresh list resolves by reflection to exactly one field of the expected type.